The boolean fields behind the panel visibility properties of the external interface settings are badly misnamed. They are called things like IsPrinterChanged or IsSepChanged, and their doc comment says they track changed configuration blocks for selective saving. In fact they only record whether each settings panel is shown. Their names are also shifted against the panels: Show_Printer_GroupBox stores its value in a field named after Praeniteo, for example. This misleads anyone touching the save logic or the panels. Each field's name should say which panel's visibility it holds, with no change in behaviour.

Each Show_*_GroupBox property and ShowExternInterface keeps its state in a private bool named Is…Changed. The getter returns that field. The setter returns early when the value is unchanged, then stores the value. Except for Show_EspaProf_GroupBox and ShowExternInterface, it reads an initDefault flag from IntConstants, and when the panel becomes visible it loads data depending on IsOutputChanged. Show_EspaBasic_GroupBox reads IsIcp2Changed, which chkEspaControlGroupBoxGetSelectedProtokoll sets from the selected protocol on m_SioExtern. The declaration comment says the flags let a save write only changed blocks. The code I am working with contradicts that: the fields mean "this panel is visible". The names are also off by three panels, so IsPraeniteoChanged backs the printer panel, IsBaffChanged backs ICP2, IsSioChanged backs Praeniteo, and so on.

The risk is that someone extends the save path or a panel setter while trusting those names, and wires the wrong flag. I will rename each field after its property: showExternInterface, showEspaBasicGroupBox, showEspaProfGroupBox, showPrinterGroupBox, showIcp2GroupBox, showSepGroupBox, showPraeniteoGroupBox and showBaffGroupBox. I will also rewrite the doc comment to call them the backing flags of those properties. I am not switching to auto-properties. The setters carry guards, the IntConstants lookup and load logic, and chkEspaControlGroupBoxGetSelectedProtokoll writes the EspaBasic field directly without going through a setter, so explicit backing fields still make sense. Rewording only the comment would leave the shifted names behind to confuse the next reader.

Behaviour should stay exactly as it is. The equality guards, the order of the initDefault lookup before the assignment, the IsOutputChanged branches and the OnPropertyChanged strings all stay unchanged. IsOutputChanged is a separate field, and I am leaving its name and meaning alone here. The renames are spread across the partial class files. I still need to search the whole project for every remaining use of the eight old names, including any save or load routine that may really have read them as change markers. If such a reader exists, the rename exposes a real misuse that needs its own fix rather than a silent rename.

The main edge case is cross-wiring. Because the old names were shuffled, a careless rename could make two properties share one field, or swap two of them. I will map each field from the getter of its property, not from its old name. I also need to keep the guard comparing the same field that the getter returns.

Tests should pin the following for each Show_* property: reading it back returns what was written, and setting it raises PropertyChanged once with the property's own name. Writing the same value again must raise no event and trigger no reload. Setting one panel must leave every other panel's value untouched, which catches any accidental sharing of a field. Show_EspaBasic_GroupBox should be true exactly when the selected protocol is ESPA, ESPA X or ESPA professional, and false when m_SioExtern is null.